The chart control misbehaves in several edge cases. After ClearSeries, calling AddSeries with the same title throws instead of starting a fresh, empty series. An X axis that collapses to a single value, either one custom label or Minimum equal to Maximum, does not place its point or tick sensibly. Autoscaled Y data that is all one value, zero or negative, or that has a minimum off a whole step, can be drawn off the axis. A fixed negative Y range is not rounded out to whole steps. All of these points should plot and hit-test correctly.

Today ClearSeries stores null under the title and keeps the key. Painting skips the null entry, so the series disappears from view, but a later AddSeries with that title fails because Add rejects a key that already exists. The code comment says so. The fix is to remove the key from series_. Storing an empty series in its place would also work, but then "cleared" and "never added" would mean different things, and removing the key is simpler. After removal, HitTest at the old marker centre must return null, and AddSeries must give an empty Points list.

On the X axis, both tick loops space ticks by dividing xReach by the number of gaps: CustomLabels.Count - 1 in one branch and xTicks - 1 in the other. With a single label, or with Minimum equal to Maximum, there are no gaps and the division is by zero. visibleMax_.X also equals visibleMin_.X, so mapping a value to a pixel has no range to work with. I will clamp the divisor to at least 1, so the one tick lands at the origin under the axis crossing. I will also widen a collapsed range to one unit from its minimum, so the point plots at the Y axis. A range below one also gets the same single tick.

On the Y axis, the autoscale path spreads a flat value by 10% each way. That gives nothing when the value is zero. For a negative value it probably inverts the bounds, since 10% of a negative number points the wrong way. A minimum like -37 that is not a whole step also needs to round down away from zero, not toward it. Otherwise the lowest point probably ends up below the axis. A fixed range of -45 to -15 with steps of 10 should show as -50 to -10. I still need to check how the rounding code handles the sign before I write that part.

For the tests, I will pull the red-marker centroid search out of HitTestFindsThePointUnderItsMarker into a helper, MarkerCentre. The existing test and three new ones need it, and a flag picks the marker left or right of x = 150. The helper sets the marker colour and size itself, so each test only builds a chart and asks for a centre.

The autoscale test covers three cases: both points at -10, both at 0, and -37 with 50. In each it asserts that HitTest at the lower point's painted centre returns that point. If a marker falls off the plot it paints no red pixels, and the helper's n > 0 assertion fails. The fixed negative axis test checks the -45 point by hit test. It also pins the -10 marker's centre Y between 19 and 21, which is where the top of the plot should sit if the axis rounds out to -10. The collapsed-range test runs a chart with one custom label and a chart with Minimum and Maximum both 5. It checks the hit test, and it checks the pixel three below the axis crossing from the existing AxisCrossing helper, which is probably already in this file, to confirm the lone tick sits there.

Edge cases I want covered are labels that share one Value, which the custom-label branch treats the same way, and charts with a single point. I will also check whether anything else reads series_ and expects null entries. Painting skipped them before, and after this change they no longer occur.